The friends window has bare numbers scattered through its logic. The "no friends" message is picked by comparing the active tab against 1, 2, 3 and 4. The refresh countdown hard-codes a 600-second interval. The tab badges are set with unexplained state values 0 and 2. The rest of the class already refers to tabs by name, so this code is inconsistent and easy to break. If the refresh interval or the tab order changes elsewhere, this window will quietly show wrong text or a wrong countdown. The window should use the shared named values, and its visible behaviour should not change.

When the list is empty, the window shows `_noFriendsText` and chooses its message by checking whether `_currentActiveTab` equals 1, 2, 3 or 4. The tab-indicator code a little further down already indexes `_activeTabs` and `_inactiveTabs` with `TAB_RANDOM_FRIENDS - 1`, `TAB_HELPED - 1` and `TAB_NEEDS_HELP - 1`. So the class already has named tab constants that are 1-based, and this one branch simply ignores them. I will compare against `TAB_MY_FRIENDS`, `TAB_RANDOM_FRIENDS`, `TAB_HELPED` and `TAB_NEEDS_HELP` instead. Before I do, I need to confirm that their values really are 1 through 4 in that order. If the mapping is off, the "all invited", "no helped" and "no need" messages would land on the wrong tabs.

The bottom text compares `Helpers.GetCurrentTime()` with `GameManager.instance.lastFriendsTime + 600`. It either shows "refreshing" or a countdown formatted by `Helpers.SecondsToHHMMSS`. The 600 is the friends-list refresh period. That period belongs to `GameManager`, which owns `lastFriendsTime` and presumably triggers the reload. If the manager's interval and this literal ever drift apart, the countdown will lie. I will use `GameManager.FRIENDS_UPDATE_TIME` in both the comparison and the subtraction, so the two stay in step with each other and with the manager. I need to check that this constant exists with value 600 and a numeric type that combines cleanly with `lastFriendsTime` and `currentTime`. A type mismatch could change the arithmetic or fail to compile. The comment above still says 600 seconds, which is fine while the value is 600. I will leave it alone.

The badge calls pass `setState( 0, 2, count )` for all three indicators, on both the active and inactive tab objects. Going by the other arguments, 0 is probably the red visual state and 2 the "show a number" content mode. `ButtonIndicator.STATE_RED` and `ButtonIndicator.CONTENT_STATE_NUMBER` say that directly. I still need to confirm they equal 0 and 2. Otherwise the badges would change colour or stop showing counts.

I am not adding a local copy of these numbers, such as a private refresh constant in this window. That would just duplicate the magic value in a second place. Referencing the owning class is the point of the change. I am also not switching to a switch statement or an enum for tabs. Everything else in the class works with the int tab constants and the `- 1` indexing, so changing representation here would spread well beyond this cleanup.

Edge cases carry over unchanged. If no tab constant matches, no branch fires and the text keeps its previous value, the same as today. The refresh boundary stays `>=`, so at exactly the interval the window shows "refreshing". The countdown is only computed when the remaining time is positive. No other file needs editing as long as the referenced constants already exist with the expected values.

Since this is meant to be a pure renaming, a test should pin down behaviour rather than structure. For each of the four tabs with zero children, check that the expected localisation key's text is shown. With `lastFriendsTime` set 120 seconds in the past, the text should read the refresh-in prefix plus 08:00. At or beyond the interval it should read the refreshing text. With a positive request, helped or needs-help count, each tab's indicator should be active and set to the red, numeric state with that count.